In the scenario director grid, if a user changes a scenario row's Model to a different model and then cancels the parameters dialog that opens, the row should go back to the model it had before. Today it keeps showing the newly picked model, so what the row displays no longer matches what was actually chosen and saved.

When the Model cell changes, the handler reads modelName from the cell, looks up the model and opens the parameters view. On Cancel, the else branch writes modelName back into the cell. But modelName is the value the user just picked, so the "restore" does nothing. The old value is gone by then, so I have to capture it earlier. dgvScenarios_CellValidating runs before the new value is committed, so for the model column (index 3) I'll store the current cell value in strPrevSelectedModel there. Cancel then writes strPrevSelectedModel back.

Writing the cell raises the change event again. That would reopen the dialog for the restored model. So the handler should return early when modelName equals strPrevSelectedModel. This also skips the dialog when the user reselects the same model, which seems fine. The test should pick a second model, cancel its parameters, and check that the row shows the first model again.